The data feed crashes when a history task starts, or when a message is raised outside history processing, if nobody has subscribed to OnDataFeedMessage. Also, when future bars are padded, the first slot keeps date 0 and value 0 instead of a NaN value and a projected date, and this corrupts charts. Both should behave consistently.

In TaskStarted, and in the branch that runs when _bProcessingHistory is false, OnDataFeedMessage is invoked directly. With no handler attached the delegate is null, so the call throws. TaskFinished already guards its call, so I'll use the null-conditional invoke in both places to match. I don't want to register a dummy handler to keep the delegate non-null, because every other consumer would also need to know about it. OnDataFeedDataCycle right after the first call already has its own null check, so that stays as is.

In the future-bar padding, the loop over iFB starts at 1. That leaves daEmpty[0] as 0 and the first date unprojected, so the first padded bar plots as a zero at an epoch date. Starting the loop at 0 fills every slot the same way. I still need to check whether the date stepping assumes a previous entry or a seed date, so that i = 0 projects from the last real bar. A test should assert that all iFB entries are NaN with increasing working-day dates, and that starting a task with no subscribers doesn't throw.